Reading a method body today ignores the method's debug symbols. Decoded instructions carry no sequence points and no async await markers. Lexical scopes, local names and constants are dropped, and so are hoisted-local scopes and state-machine links. A module that is woven and written back therefore loses its debugging experience: breakpoints, stepping through async methods, and local variable names no longer work in the debugger. When symbols exist, reading a body should pick them up and attach them to the instructions and blocks they belong to. Modules without symbols should behave as they do now.

The token-resolver interface that the body reader uses today covers tokens, user strings and local-variable signatures, but it has nothing for symbols. Instruction.Decode builds each instruction from the original IL bytes and knows only the opcode, prefixes and operand. So whatever the debug information says about an offset never reaches the instruction decoded there. My plan is to give the resolver a way to return an IDebugMethod for a method, with null meaning the module has no symbols. The reader calls it before BuildInstructionSequences and hands what it gets to the method body.

The per-instruction data consists of sequence points, yield offsets and resume offsets. It is keyed by IL offset. The cleanest place to attach it is the point where an instruction is created at a known offset. I could walk the finished sequences afterwards and match offsets, but the offsets would then have to be recomputed, and they are only really known during decoding. So the method body keeps lookup tables built once from the symbols, and Decode asks the body to apply them at the instruction's start offset. That is the offset before any prefixes, not the opcode's own offset, so Decode has to remember where it began. A dictionary and hash sets keep each lookup constant-time, which matters because this runs for every instruction.

Several edge cases need care. Sequence points may repeat an offset, so I keep the first one and skip the rest rather than throw from Dictionary.Add. Any of the three inputs can be null, meaning no sequence points or no async stepping info, and each table is then left null and skipped. Calling the setter again must reset the old table, not merge into it. A sequence point that falls on an offset where no instruction starts is simply never applied. That seems acceptable, though the reader does compute instruction boundaries for its block checks.

Every implementer of the resolver interface has to change, including the test double, which can return null. A test should decode a small body whose symbols put sequence points, yield offsets and resume offsets at known offsets, including one after a prefix. It should then check that exactly those instructions carry them and that the others do not. A second case with a null debug method should come out as it does today.